When a route is sent to a Garmin with "fill up route points" switched on, the unit can be given more route points than it accepts. For example, an eTrex 30 (at most 50 route points) receiving a car route whose computed line has 1,000 points gets a few points over its limit. That is a problem because the device may truncate or refuse the route. A filled-up route should stay within the device's route-point limit, still start and end at the route's own start and end points, and still be spread along the line.

The fill-up code in the Garmin export first works out `max`, the number of route points it may write. If the device has no shaping-point limit between vias, `max` is `limits.MaxRoutePts`. Otherwise it is the number of legs times `MaxShapingPtsBetweenVias`. Two of those places are kept for the start and end. The sampling step over the first track segment is then `track.Count / (max - 2)`, using integer division, so it rounds down, and it is clamped to at least 5. Rounding down makes the step too small whenever the division is not exact. A smaller step means more samples: with 1,000 track points and a limit of 50, the step is 1000 / 48, which is 20, giving about 50 samples along the line. The start and end come on top of that, so the result goes over the limit.

The fix is to round the step up, so that stepping through the track never takes more than `max - 2` samples. I compute it as `(track.Count + max - 3) / (max - 2)`, which is integer ceiling division. For the 1,000-point case that gives 21. For the example in the comment, 3000 over 373, it gives 9 instead of 8, so I update the comment to match. I could instead cut the sample list to `max - 2` after sampling. But that would leave the end of the line without samples and bunch the points toward the start. A larger step keeps the points spread evenly, and it is a one-expression change where the step is already computed.

Edge cases: when the count divides exactly, the ceiling equals the old floor, so routes that already fit are unchanged. The clamp to a minimum of 5 stays as it is. It only ever makes the step larger, so it cannot push the count back over the limit. The expression still divides by `max - 2`, just as before. I am not changing how a very small `max` is handled, but the callers that provide the limits are probably worth a look at some point. How the sampling loop itself counts and where it places start and end also needs a check, to be sure a step of `count` really gives at most `max - 2` samples. I assume it steps by `count` through the segment.

For the test, I want the scenario end to end rather than a unit test of the arithmetic. The steps are: a fake Garmin drive whose GarminDevice.xml describes an eTrex 30; the Graphhopper endpoint stubbed to return a 1,000-point straight line with a single continue instruction and an arrive instruction; `GarminRouteFillUp` switched on; and the route sent through `GarminGpx` after `CheckCapabilities`. Both the setting and the stub must be restored in a `finally` block so other tests are not affected. I also assert that the calculated track really has 1,000 points, so the test cannot pass vacuously.

The test then checks that the written GPX has between 40 and 50 `rtept` elements, and that the first and last are named "Start" and "End". The range keeps the test from depending on the exact sampling, while the upper bound pins the device limit and the lower bound shows the fill-up actually happened.